In the database layer, some local variable names don't say what they hold. Both CreateParameter overloads call the DbParameter they build `so`, and the entity base class calls its GynTableAttribute lookups `dataTable`. These names make the code harder to read. Rename them to descriptive names so the data-access helpers are easier to follow, with no change in behaviour.

Both CreateParameter overloads get a DbParameter from Factory.CreateParameter() and set ParameterName to "@" plus the field name; the second always sets a DbType, but the first sets one only when the value's type is one it maps. The first overload picks the DbType from the runtime type of the value: int and enums map to Int32, and string, decimal, DateTime and bool map to their matching types. The second overload takes the DbType as an argument. The local is called `so`, which gives the reader no clue that it is a parameter. I'll rename it to `param` in both overloads and change nothing else. The type-mapping branches, the "@" prefix, and the order in which Value is assigned and returned all stay as they are. I'm not moving the type mapping into a dictionary or a shared helper, because that would change structure and go beyond a naming cleanup.

The same cleanup goes into the entity base class. There `dataTable` holds a GynTableAttribute, not a table, so I'll rename it to `tableAttribute` in the key getter, the key setter and the InitDefaultValue check. I'll also inline a single-use `invariantCulture` local into the ConvertFrom call. Since this is purely renaming, existing tests should pass unchanged. A useful one to keep would check that CreateParameter still sets "@name" and the right DbType for an int, an enum and a string.